The building demand popup can run out of rows. When the next level has a prerequisite building and all five resource costs are nonzero, Build needs six rows, but the list only holds five. The last cost then has no row to show in. The popup should always be able to list every requirement, so players see the full cost before they upgrade.

Right now Init calls RequiredList.Init(5), and the comment there says five rows is the hard limit used in Build. In Build, prerequisite rows are filled first. Then each nonzero entry of mark takes the next slot in anis through nUsedAni. After that, a loop hides every unused row up to 5. A comment inside the cost loop already admits the gap: one prerequisite plus five nonzero costs needs six rows, one more than the list holds. So in that case nUsedAni reaches 5 and writes past the rows that were set up.

The smallest fix is to raise the capacity to six and raise the hiding loop's bound to six together. The Init comment says both numbers must change as a pair, and I'll keep that warning. I'm leaving the two literals as they are rather than adding a shared constant, to keep the change small, and I'm updating the comments to match. One thing still needs a look: whether the prefab or layout behind RequiredList has room for a sixth row, and whether anis gets sized from the count passed to Init. More than one prerequisite would still overflow, so I should check how many Build can produce. A test should cover the case of one prerequisite plus five costs, where all six rows show. It should also cover a smaller build that follows a larger one, to check that rows 3 to 5 are hidden.